Across the ZenbeFen.Components.BrinoLin.DeviceModel sources, many files import namespaces they no longer use, such as the Visibility and EDDDataSources namespaces in this file. This clutters the headers, produces IDE and analyzer warnings, and obscures real dependencies. The using lists should hold only what each file needs.

This file imports a run of BrinoLin framework namespaces. Two of them, DataObjects.Visibility and EDDDataObjects.EDDDataSources, appear to have nothing in the file that resolves through them. Such leftovers are probably what remains after earlier edits. They cause unused-using warnings and hint at dependencies the file does not have. I plan to drop only those two and keep the rest, including CDI, RulesAndDependencies, the EDD constraints and LANLAVAN.DeviceModel.DataAccess, because the file still relies on them. I am not reordering or regrouping the remaining lines, so the change stays minimal and easy to review.

The same cleanup applies to the other DeviceModel files, for example DatasetParameterContainer and the files that import Services.Messaging. The main risk is a removed namespace that still supplies an extension method or an attribute. Those uses are easy to miss by eye, so the real check is that the project compiles cleanly afterwards with no new unresolved symbols. Behaviour should not change. No new test is needed beyond a successful build and the existing suite passing.